The database-type and BI-software enumerations are referred to under several spellings for the same thing. SQL Server appears as SQLSERVER or MSSQL, PostgreSQL as Postgre, PostgreSQL or POSTGRESQL, and Snowflake as SNOWFLAKE. OBIEE is named with a version suffix. This makes the code hard to search and easy to get wrong, and a check can quietly miss a case. I want each member to have one consistent name and every caller to use it. Every database type and BI product must keep behaving exactly as it does today.

In this file the database type drives several branches. The drop-table routine switches on SupportedDBType. SQLSERVER gets "DROP TABLE IF EXISTS", ORACLE gets the BEGIN/EXECUTE IMMEDIATE/EXCEPTION block, and Postgre gets a plain "Drop Table". The create-table builder then branches on SupportedDBType_Connection. It picks TEXT, VARCHAR2(4000) or NVARCHAR(MAX) as the default column type, maps the mapped type from tcType per database, and quotes column names with double quotes for Oracle and PostgreSQL and square brackets for SQL Server. Further down, a URL-building path trims leading slashes off the report path only when the BI software is OBIEE11g.

The problem is naming. Across files the same type goes by different spellings. This file uses SQLSERVER and Postgre. A view model elsewhere uses MSSQL and PostgreSQL on SupportedDBType. The data layer and connection view model use POSTGRESQL and SNOWFLAKE on SupportedDBType_Connection. BISoftware has OBIEE11g here and Tableau elsewhere. Nobody can tell which spelling is canonical, so the next check written against a "Postgre" name may not match the one a new caller expects.

I am settling on a single name per member: SqlServer, Oracle, PostgreSql and SnowFlake for both enumerations, and OBIEE for the BI product. Every reference has to follow. The other option is to keep the old members as aliases next to the new ones. That would let callers migrate gradually, but it keeps the ambiguity I want gone, so I am changing the references directly. The branch bodies stay identical, including the DDL strings, the data-type choices and the quoting characters. Only the enum member each branch tests is renamed. Some names keep the shouty form, such as MYSQL and ODBC in the row-limit switch. I am leaving those spellings alone in this pass.

The risky edge is anything that turns these enums into text. If a member name is written to a saved configuration, a model file or a database column, a renamed member will no longer parse from old data. That storage still needs a look, and if names are persisted I will need a mapping from the old strings. Integer values should stay the same as long as the members keep their order, which I also need to confirm. The OBIEE check needs care too. It must still match the same set of BI models it matched before. If the enum has other OBIEE variants, the slash trimming should not start or stop applying to them.

Beyond this file, the rename reaches the rules view model's repository checks, the row-limit query switch and Snowflake connection setup in the data layer, and the connection view model's help keys, Oracle SID/service handling and SQL Server database loading. Every other file that references these members probably needs the same treatment. The compiler will find each stale reference, so a clean build is the first signal.

Tests should pin the generated SQL so nothing shifts. The drop statement and the create-table text should be checked for each of SQL Server, Oracle and PostgreSQL, including the quoting style and default column type. The row-limit wrapper should be checked per connection type. The URL path trimming should be checked for an OBIEE model. If enum names are persisted, a round trip of a previously saved value is needed as well.